The quest popup shows the wrong things. With the looping scroll, the weekly and normal tabs can be filled with the wrong quests or parented under the wrong holder, because the cells follow whatever holder is current at that moment. Quests whose open conditions are all met can be missing or appear twice. Quests with no open conditions vanish. Episode buttons break when an episode has no quests. Sorting is unstable. Each tab should list every visible quest exactly once, in a consistent order, and episode buttons and their alarms should line up with real episodes.

When the popup opens, the code builds or refreshes the static lists when `GameDefine.DynamicScrollOn` is false. It then calls `ApplyDynamicScrollItem` for Daily, Weekly and Normal no matter which mode is on. In dynamic mode, `scrollRect.Init` gets `InstantiateItemForDynamicScroll` and `setItemData` directly. Both of them read `NowHolder`: one uses it to parent each new cell, the other switches on its name to pick the quest type. The loop builds cells lazily, so a weekly cell made while the daily tab is current ends up under the daily holder with daily data. That is the core bug. I will make each scroll carry its own holder by passing lambdas that capture `holder` into `Init`, and I will give both callbacks a holder parameter in place of `NowHolder`. I am choosing this over setting `NowHolder` before each `Init`, because the callbacks also run later, while scrolling, when `NowHolder` may point at another tab.

The three `ApplyDynamicScrollItem` calls will run only in the dynamic branch. In non-dynamic mode they duplicate work on the static lists, and I don't want that path to touch the looping scroll at all.

`FilteringShowQuest` is wrong in two ways. It adds the quest once for every cleared quest id and once for every non-QuestId entry. So a quest with an empty `ListOpenLimit` is dropped, and a quest with several entries is added several times. `AddScrollItem` then logs "Overlap QuestID" and skips the repeats. I will compute a single `isShow` flag that starts true and turns false if any listed QuestId is not cleared. The quest is added once at the end. Entries of other types no longer hide it here, since `CheckOpenLimit` already runs in `AddScrollItem`. That makes the overlap log a plain safety net, so I will trim its comment.

The comparer only enters the detailed branch when `item1.IsTakeReward == 0`. Two rewarded quests with equal flags therefore skip it and fall through to return 1. Ties also never return 0, not even when an item is compared with itself, which breaks the contract a sort relies on. I will compare `item1.IsTakeReward == item2.IsTakeReward` instead, and end the tie case with `item1Info.Id.CompareTo(item2Info.Id)`. That gives ascending Id and 0 for the same quest. The final return 1 still covers the case where item1 has the larger reward flag.

In `CreateEpisodeBtn` the button index is `(int)type - 1`. If an earlier episode has no quests, no button is added for it, and a later episode indexes past the end of the list. I will keep a running index that advances only when a button is placed, so buttons sit in episode order with no gaps. Because of that, the alarm code can no longer find a button at `epType - 1`. For each episode it will call `SetAlarm(epType, active)` on every button. This only works if the button's `SetAlarm` ignores an episode that is not its own, and I still need to check that in the episode button item. Reopening the popup still reuses existing buttons through the count check.

For tests, the key one opens the quest popup while the daily tab shows. It asserts that `sp_obj_WeeklyQuestHolder` holds exactly one `ListItemQuest` and that its name is the weekly quest. That pins both the holder capture and the single add from the filter. Further tests worth adding are a quest with an empty open-limit list still appearing, a content set with a gap in its episodes not throwing, and sorting two rewarded quests by Id.